When a user edits a review-type or inspection-type row in a code violation group, the duplicate check sometimes lets the change through. It happens when the type is already linked elsewhere in the same group and that existing link's key is 1. This produces duplicate links in the group. Any existing link other than the row's own should refuse the edit, whatever its key value.

In both edit handlers, the review-type one and the inspection-type one, I look up the link with doesReviewLinkExist or doesInspLinkExist for the chosen type and the group in the grid. The edit goes ahead when the returned key is 1 or less, or when it equals the row's own ReviewTypeCodeViolationGroupKey or InspectionTypeCodeViolationGroupKey. The lookup probably returns 0 when no link exists and the real key when one does, so the "1 or less" bound is too loose. A real link whose key is 1 passes as if there were no link. That is most likely the first link ever created in the table, which is why the bug is easy to miss. I'll accept only 0 or the row's own key, and make the same change, comment included, in both handlers.

I won't change the lookup's return convention or add a separate "exists" flag. Narrowing the condition is the smallest fix. One edge case is that a negative return value would now be refused where before it was accepted. I still need to check whether either lookup can return one. Tests should cover editing a row to a type already linked in the group with key 1, and that edit must be refused. They should also cover re-saving a row with its own key and editing to an unlinked type, and both of those must still succeed, for both review and inspection types.